Cancelling the "download memory" or "format memory" confirmation must be a true no-op. Nothing goes to the device, nothing is written to the log box, the device memory stays as it was, and the mode selection returns to the default option. Format in particular is destructive, so a cancel has to be trusted.

Choosing RadioButton_DOWNLOAD_MEMORY shows a "DOWNLOAD MEMORY" prompt, and choosing RadioButton_FORMAT_MEMORY shows "FORMAT MEMORY - ARE YOU SURE". I want the Cancel path of both handlers to be explicit and covered. I still need to check each handler to confirm it returns before any command is sent or any log line is appended. I also need to confirm it sets RadioButton1 back to checked, so the UI does not stay in a mode the user declined. Re-checking the default button probably fires its own CheckedChanged handler, so I need to make sure that does not raise a further prompt or send anything either. The open-file cancel ("DATA IN LOG BOX WILL BE LOST") should follow the same pattern.

The test pins the behaviour from the outside. It starts against a memory file holding the standard Flight records and answers Cancel twice. It clicks download and then format, and asserts that exactly those two prompts appeared in order. It also checks that LogLines is empty, RadioButton1 is checked, and the memory file still reads back unchanged. That last check catches a format that runs despite the cancel.